This command provider file, like several sibling view-model files, pulls in namespaces it no longer uses. The stale imports clutter the file, hide its real dependencies and can stop it compiling if those namespaces go away. The file should keep only the imports it needs, with behaviour unchanged.

The file opens with a block of using directives. Some of them, such as CALBEREL.Atlas.ContactList.Classes, CALBEREL.XPhone.Controls.Classes, CALBEREL.XPhone.Model.Classes, CALBEREL.XPhone.Resources.Lang and Client.Core, appear to supply nothing the class body refers to. In a broader cleanup these namespaces may be moved or dropped, and any import that no longer resolves would then break the build. I remove only those five and keep the parent namespaces, CALBEREL.Atlas.ContactList, CALBEREL.XPhone.Controls and CALBEREL.XPhone.Model, since the code probably does use them. I prefer trimming imports to adding aliases or fully qualified names, because nothing here points to a name clash.

The sibling files also switch from LogMessage and LogError to TRACE and ERROR and move from Microsoft.Practices.Unity to Unity. This file's Logger calls still need a check against the new API. The main risk is an extension method or type that silently came from a removed namespace. A clean build of the project is the real test, and the existing tests for this command provider should still pass.